The campaign parameter holder is hard to use correctly. Its accessors have short, meaningless names, and the class comment has to explain which name goes with which field. The string values of utm_campaign, utm_pubid and utm_medium share setter names with the integer showpriceplan, hdinstpg and hdunistpg values. Those integers are then read back through a third, unrelated set of names. It is easy to set the wrong value or read back the wrong one. I want every campaign parameter's getter and setter named after the parameter it holds, with no overloads shared between unrelated values.

Right now every accessor on CampaignParams is a pair of methods with the same opaque name, from bme through bmy. The no-argument form returns a backing field and the one-argument form assigns it. The names say nothing about the field. The only way to know that bmq is referurl or bmr is the "p" value is to read the one-word summary above each pair. The three integer fields are worse. Their getters are cid, cie and cif, but their setters reuse bmf, bmg and bmh, the same names as the utm_campaign, utm_pubid and utm_medium string accessors. The class summary has to spell this out, which shows how easy it is to get wrong.

The real hazard is the shared setter names. Which field bmf writes depends only on the argument type the compiler sees. A string goes to _UtmCampaign and an int goes to _ShowPricePlan. A char argument would also bind to the int overload through implicit conversion. A bare null binds to the string one. No call site reveals which field it touches, and reading the value back needs a different name from the one used to write it. Any caller reading a value it thinks it just wrote has to know that mapping.

My plan is to give every pair a Get/Set name taken from its backing field: GetUtmSource and SetUtmSource, GetReferUrl, GetPixel, GetGClId and so on. The integers become GetShowPricePlan and SetShowPricePlan, GetHdInstPg and SetHdInstPg, and GetHdUnistPg and SetHdUnistPg. Once names match fields, no setter is shared between two types, so overload resolution no longer decides which field a call writes. The field names already carry the intended meaning, and following their casing keeps each accessor easy to find from its field. The explanatory paragraph in the class summary becomes unnecessary, so I'll cut it down to a plain description.

Converting everything to C# properties is an obvious alternative, since each pair is just a field wrapper. I'm keeping method pairs instead. The class is already built around a getter and a setter per parameter, and the renamed methods keep every call site the same shape, a call with or without one argument. Converting would turn every setter call into an assignment, which is a bigger, riskier edit spread across the callers for no gain in clarity. The bodies and backing fields stay exactly as they are. This is purely a naming change.

Every caller of the old names has to be updated, and that needs a careful look across the project. The dangerous ones are calls to bmf, bmg and bmh. For each, I have to check the argument type to decide whether it becomes SetUtmCampaign or SetShowPricePlan, and likewise for the other two. A mechanical rename would try to route integer writes into the string setters or the reverse, and those calls would not compile. Some of those calls might not compile once the overloads are split, and that is welcome because it exposes a mismatch. Calls to cid, cie and cif map directly to the new integer getters. Anything that reaches these members by name string, such as reflection or serialization, also needs checking, because the compiler won't flag it.

A test should set each parameter to a distinct value through its setter and read every getter back. That pins down that each pair round-trips its own field and that no setter writes into another. The key case is setting utm_campaign, utm_pubid and utm_medium together with showpriceplan, hdinstpg and hdunistpg. Then check that the strings and integers come back independently, with none overwriting another.